The code that builds the sound buttons and unlocks them is hard to follow. The outer and inner loop indices get copied into extra variables with swapped names. Then they are passed into the click-and-lock helper, whose parameters reuse the same short names with the opposite meaning. The old-player check repeats the same swapped copies. Reading it, it is easy to mix up which number is the group and which is the sound. I want this made readable without changing behaviour. Each button must still play and unlock the same clip. Existing players' saved unlock keys must keep working.

Right now the button-building loop runs `ii` over groups and `jj` over the clips in each group. Inside the inner loop it copies them as `int iii = jj; int jjj = ii;` and calls `BtnClickAndLock(btn, jjj, iii)`. The helper declares its parameters as `(Button btn2, int jj, int ii)`. So inside the helper `jj` is the group and `ii` is the sound, which is exactly the reverse of the caller. The helper then indexes `groupContentL[jj].lockL[ii]` and `clipL[ii]`, and builds the PlayerPrefs key as `"sound_" + jj + "_" + ii`. Further down, the loop that decides `isOldPlayer` repeats the same `iii`/`jjj` copies just to build a key. Nothing is wrong functionally. The names simply fight each other, and that invites a future edit that swaps the indices for real.

The copies probably exist out of habit, to avoid a closure capturing a changing loop variable. That concern does not apply here. The values are passed by value into `BtnClickAndLock`, and the lambda inside subscribes to the method's own parameters, so each button closes over its own pair. In the `isOldPlayer` loop there is no closure at all. So I can drop the copies and pass `ii, jj` directly.

I considered renaming the loop variables in the callers too. But the shape of those loops is fine and the mismatch lives in the helper's signature. The smallest clear fix is to give the helper descriptive parameters, `group` and `sound`, and rename `btn2` to `btn`, since it is used for both icon and phrase buttons. Then every index expression in the helper reads as `groupContentL[group].lockL[sound]` and `clipL[sound]`.

The main thing to protect is the persisted key. Before, the caller passes group then sound, and the helper formats `"sound_" + group + "_" + sound`. After the rename the call becomes `BtnClickAndLock(btn, ii, jj)`, so the key is still the group index followed by the sound index. The `isOldPlayer` check becomes `"sound_" + ii + "_" + jj`, which is also unchanged. Saved unlocks therefore carry over. The branch for group 3, which uses `categoryRestrictPhraseL[jj]` for the label, passes the same arguments, so phrase buttons behave as before. I'll keep every condition in the helper as it is; this is a naming change only.

For verification, a test or manual check should confirm a few things. A button created for group g and sound s plays `groupContentL[g].clipL[s]`. Its lock visibility follows `lockL[s]` of group g and the `"sound_g_s"` PlayerPrefs entry. After unlocking, that same key is set to 1 and the lock icon hides. A player with a pre-existing `"sound_g_s"` set to 1 is still detected as an old player and sees that sound unlocked.